When a sequence is shown in the sequence editor, nothing connects the editor to that sequence's instrument. Editing should be able to react to the instrument's state or data once a connection to it has been made, instead of staying unaware of the instrument.

Today the editor's initialization builds the context menus, calls SuspendLayout and then sets up the grid, but it sets up no link to the instrument behind the sequence. I want the editor to own an InstrumentConnectionManager from the existing InstrumentControls library rather than write my own connection code. I am also giving the control a components container so the manager's lifetime is tied to it; the manager's constructor takes that container. I subscribe to ConnectionCompleted during initialization so that the editor is notified once the connection finishes. The connection probably completes asynchronously, so the editor has to react to the event rather than wait for the call.

Still to do: an OnInstrumentConnectionCompleted handler, and starting the connection whenever a sequence is shown. I also need to check that Dispose disposes components, and that the handler can cope with a failed connection and with completion arriving after a different sequence has been loaded. A test should confirm that showing a sequence starts the connection and that the completion handler runs exactly once.